The "create head" test only shows that the two photos load and that the app moves on to step 3. Its photos carry no real landmark geometry, so nothing checks whether the face solver recovers the camera behind each photo. A bad pose solve could pass unnoticed. The test should use photos seen from known cameras and assert that each page's solved camera position and rotation matches them.

Right now the test opens the project, writes two photos with made-up landmark data, sends CreateHead, and checks the page count, the Jmap height, ShiftMode and the current step. Its name says it "solves the face", but it never looks at what the solver produced. To check the solve I need landmarks whose source is known. The new KnownFace helper in CaculateFaceTests projects the face nodes, or points on an oval, through a fov-30 camera at a given yaw and distance and writes the landmark and pose JSON. A CreateHead helper there builds the head from two such photos. I'll reuse that helper here rather than keep separate photo setup in this test.

With the first camera head-on at 0.6 and the second 0.7 away at yaw 20, the test can pin CamPosFrame[0] near (0,0,0.6). CamPosFrame[1] should be near (−0.7·sin20°, 0, 0.7·cos20°), and CamRotFrame[1] should have a y angle of 160. I'll allow a tolerance of about 1e-3 on the positions, since the solve is numeric. SolvedCamera should sit at the first page's position, because page 0 is probably the page shown after creation. The old assertions stay, now read from the returned script, and the test gets a name that matches what it checks.